When a downed food that was touched more than once gets up, the main giraffe's food queue keeps gaps. The giraffe also drops the food it is walking to in favour of the queue's head, which stays queued. It should keep its target, and the rest of the queue should stay in order.

Right now the loop nulls every next_food entry whose id matches the food that got up. The shifting loop then starts after get_index, the last match, and stops at the first null. So with several matches, only that last slot is closed and the earlier nulls stay as holes. After that, current_food is set to next_food[0] without removing it from the queue, and target is updated. That happens even when the giraffe is heading for a different food, so it switches targets and can later visit the same head twice. I'll replace the partial shift with a full compaction: copy every non-null entry forward, then null the tail. This closes all gaps in one pass. I'll only advance when current_food itself has the id that got up, and then call SetNextAttackFood, so the head is taken off the queue the same way as elsewhere.

A test should queue foods 4, 0, 5, 0 and let food 0 get up. It should then pin that current_food is still food 4 and that next_food begins with food 5 followed by null.